The shaft-center-line extraction reader takes its source reader through the broad IExtractedDataReader interface, while sibling derived readers (orbit, full spectrum) now take a specific concrete reader. It should take the same static-data reader type as its siblings, so construction is consistent and misuse is caught at compile time.

Today ShaftCenterLineExtractionDataReader keeps its source in the m_extractedDataReader field, typed as IExtractedDataReader, and its constructor takes that interface. Derived readers elsewhere are being narrowed to concrete source types: LanririxOrbitDataReader now takes StaticDataReader, the orbit reader takes WaveformDataReader, and ReflectedFullSpectrumDataReader takes SpectrumDataReader. Shaft center line data is static (gap and DC) data, so StaticDataReader is the natural source here. Taking the interface lets any extracted reader be passed, including a waveform or spectrum one, and that mistake would only show at runtime.

I plan to change both the field and the constructor parameter to StaticDataReader and leave the rest of the constructor, the device and data-rate base call, and the provider argument alone. I am not adding a runtime type check or a cast, because the compiler can enforce the type. Every place that builds this reader still needs a look, since each must now pass a StaticDataReader. Any member the class calls on the field has to exist on StaticDataReader. A test should build the reader with a StaticDataReader and check that shaft center line values still come through.